The colour-matching code in this ability's ToEffect and its helper that pulls colours out of card text is hard to follow. It uses short, opaque local names such as ml, rt, rx, sf, mk and a lambda parameter Ch, so a reader has to trace each one to learn that it holds the collected colour names, the texts being scanned, the regex, the match, or the captured colour text. Please rename these locals and parameters to descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same colours, same order, same de-duplication and wildcard expansion.

ToEffect builds a list of colour names from cardData.StepLabels using pattern. When ColorPattern is set, it also adds colours from cardData.Texts, skipping ones already present. It then maps each name's first character through Card.ElementFromChar into ColorItem objects. MatchColors runs the regex over each string and reads the "color" group. It replaces the wildcards "∞", "可変" and "全色" with the full eight-colour slash list, splits on '/', and adds each value that is not already in the list. The logic is fine, but names like ml, rt, rx, sf, mk and Ch hide what each value is. ml appears in both methods with the same meaning, and Ch is an odd name for an existing entry.

This is a pure rename. ml becomes colors in both methods, and rx and rt become regex and texts. The loop variable becomes text, sf becomes match, mk becomes colorText, and the lambda parameter becomes existing. I am not restructuring anything, even though the code suggests cleanups. ToEffect assigns a new list to colors and then overwrites it at once. The Exists-based de-duplication could be a HashSet or Distinct. Either change risks altering ordering or behaviour, and the goal here is readability with identical output. MatchColors is private, so renaming its parameters cannot affect any caller outside this class. C# named arguments at call sites in this class would be the only concern, and both calls here are positional.

Since behaviour must not change, the check is that existing expectations still hold. A test worth having feeds step labels and texts that overlap, plus a wildcard like "全色". It should confirm that the resulting ColorItem sequence keeps first-seen order, has no duplicates, and expands the wildcard into all eight colours. The same input should give the same result before and after the rename.